Tool windows in a DockSite can only be docked at the left side of the site or auto-hidden. Users cannot tear one off into its own floating window. The make-floating command should open the tool window in a separate floating window, at the spot where it last floated. The make-dockable command should put it back into the site. Closing such a floating window should re-dock its tool windows rather than lose them. Removing a tool window from the site's collection, or moving the last one out of a floating window, should not leave an empty floating window open.

Today the site binds only the toggle-auto-hide command. Removal goes through RemoveToolWindow, which removes the window from toolWindowContainer and drops its auto-hide tab if it has one. ExecutedToggleWindowAutoHideState also does its own bookkeeping. It removes the window from the container or tab strip by hand and sets the Docked state explicitly when it docks again. All of this assumes a tool window lives in one of two places. Once a tool window can sit in a DockingWindowContainer inside a RaftingHost, removing it from toolWindowContainer does nothing.

I want one detach routine that works wherever the window is, so I'm replacing RemoveToolWindow with DetachToolWindow. It asks ItemsControl.ItemsControlFromItemContainer for the window's current owner and removes it from there, then handles the auto-hide tab as before. It reads the rafting host before removing the window, because the host is probably no longer reachable from the window afterwards. If that host has a RaftingWindow and no tool windows are left under it, the routine closes the window with DockingWindowCloseReason.RaftingWindowClosed. OnToolWindowsChanged and the toggle command both go through this routine, so auto-hiding a floated window also closes its emptied floating window. GetCommandToolWindow factors out the "parameter or originating window, and only if it belongs to this site" lookup that the toggle handler already did inline.

For the new commands, MakeFloating does nothing if the window is already rafted. Otherwise it detaches the window and wraps it in a new container and RaftingHost wired to this site. It shows a RaftingWindow that the site's window owns, titled from Header, placed through Setup at toolWindow.RaftingLocation. Setup centres the window on its owner when no location is given. Its width is the docked container's actual width with a floor of 200, its height is 300, and it is snapped into the work area after showing. MakeDockable detaches the window and adds it to toolWindowContainer. Its CanExecute asks the rafting host's CanDock rather than hard-coding a rule, so the host decides.

Closing a floating window from its title bar must not orphan its contents. OnRaftingWindowClosed moves every tool window under the host back into toolWindowContainer, but only those still in toolWindows. It returns early when the close reason is RaftingWindowClosed, because that close comes from our own detach and the windows have already gone elsewhere.

State handling has to change as well. OnHostStateChanged currently refuses to overwrite the AutoHide state. A window that was auto-hidden and is then floated or re-docked would keep reporting AutoHide. So I'm dropping that guard and letting the host's state apply, with DocumentWindow still mapped to Document. That lets the toggle handler stop setting Docked itself: adding the window back to the container should probably report the state through the host. The auto-hide branch still sets AutoHide explicitly after creating the tab. I should check that nothing reports a host state after that call and overwrites it.

Tests should cover these cases. Floating and then closing the floating window returns the tool window to the container in the Docked state. MakeDockable on a floated window closes the now-empty floating window without re-docking twice. MakeDockable cannot execute for a window that is not rafted. MakeFloating on an already rafted window is a no-op. Removing a floated window from ToolWindows closes its floating window. Auto-hiding a floated window ends in the AutoHide state, and toggling it back ends in Docked.